The sugar estimate for the barbecue is wrong. When vodka is on the list, sugar should follow the vodka amount without being scaled again by how long the event lasts. Otherwise it should be a small amount per guest. Today the figure comes out mismatched and inflated on longer events.

Right now `Acucar` comes from `GetValueToExpressionTrue(IsItemSelecionado("Vodka"), …)`. The vodka-based figure `Vodka / 1 * .1 * TempoEvento` is the first value and the per-guest figure `TotalConvidados * .02` is the second. The results look swapped, which probably means the helper returns its last argument when the expression holds and the earlier one as the fallback. I still need to check its body to confirm the order before relying on it. The `TempoEvento` factor is also suspect. `Vodka` is probably already sized for the event, so multiplying by duration again double-counts. `Gelo` also scales directly by `TempoEvento`, but it builds from head counts, not from a drink quantity.

The smallest fix is to pass the per-guest value as the fallback and `Vodka / 1 * .1` as the value used when vodka is selected, with the time factor dropped. The helper and the other item calculations stay untouched. A test should cover both branches. With vodka selected, sugar should equal 0.1 times `Vodka` whatever the event length. Without vodka, it should equal 0.02 times `TotalConvidados`. A zero-guest case should give zero sugar.